The Liberty landmark's collision is sized wrong. The pedestal top uses a hard-coded 7 where the fort's height should be, and the core block above it is sized from the pedestal height instead of the statue's height. Players and objects therefore collide with geometry that doesn't match the visible statue. Both heights should follow the named harbor site dimensions so the collision lines up with the model.

When building the Liberty landmark, the code computes `pedestal` as `HarborSites.PedestalHeight + 7`. That literal 7 is the fort's height, and `HarborSites.FortHeight` already names it. The solid for the statue's core above the pedestal is built from `pedestal` to `pedestal + HarborSites.PedestalHeight - 7`. That is a copy slip: the core is the statue, so its height should come from `HarborSites.StatueHeight`. The landmark's overall extent already uses `pedestal + HarborSites.StatueHeight + 1.5f`, which confirms the statue height is the intended reference.

The fix is to use `HarborSites.FortHeight` for the pedestal top and `HarborSites.StatueHeight - 7` for the core top. I keep the -7 on the core. It probably trims the core below the arm and torch, and that is a separate question from this bug. One thing to check: `pedestal` inside the collision-building case may be derived separately, perhaps from the landmark's stored values, and if so it should agree with the new formula. If `FortHeight` isn't 7, the pedestal top shifts, so the ground placement and Liberty's overall height both need a look. A test should assert that the core solid's top equals the pedestal top plus `StatueHeight - 7`, and that it stays below the landmark's overall top.